A queued remote request whose addinfo field is not a number, such as '901|yes|', breaks the manual mailer request handler. The conversion throws, so the request is never marked done and the queue stops: later requests are not run and their mail is not sent. A failure during the run itself can also leave the handler's state held. Such a request should instead be marked done with an error, the reason logged to the console, and everything the handler holds released, so that the next tick can pick up the request queued after it.

Right now the task and transport branch of the remote request handler reads its fields straight from param with Convert.ToInt32: param[0] is the task id, param[1] is the clear-error switch, and param[3] is the optional archive switch. An earlier check already catches addinfo with no '|' and returns, but nothing guards the conversions. A value like "yes" throws a FormatException out of the handler. That happens before the request is marked done and before Program.ConfigTaskTimerLock1 is lowered, so the same request probably blocks every later tick.

Later steps can throw too. The handler sets GlobalRequestID to the request id and may pause the automatic system by unchecking btStartAuto, disabling timerTaskLuncher and setting ans. It then starts a SpecLog watcher and runs BackgroundTask.TasksProcessing. An exception there skips the reset of GlobalRequestID and the StopWatching call. Every later request would then hit the "GlobalRequestID != -1" branch and be rejected with ERROR.

I will put the whole branch, from parsing to the end of the using block, inside one try/catch instead of switching to TryParse. Validating the fields one by one, the way the '|' check does, would only handle bad numbers. It would leave run-time failures from the database or from TasksProcessing in the same state. One catch covers both. In it I log the exception with cErrIn and mark the request done with ErrorStatus.ERROR.

Cleanup in the catch depends on how far the handler got. If GlobalRequestID is not this request's id, the failure came before the request was taken. Then nothing is held except the timer lock, so I lower ConfigTaskTimerLock1 and return, as the existing busy branch does. If GlobalRequestID is this request's id, I let control fall through to the normal exit, which resets GlobalRequestID to -1 and stops the watcher. The code after the switch probably lowers the lock and uses ans to restart the automatic system; I still need to confirm that. The declaration of spl moves above the try so the exit path can reach it. It starts as null, and StopWatching becomes null-conditional, because the failure may happen before the watcher is created. The using block still disposes the background task before the catch runs, so watching still stops after disposal.

A few edge cases need care. The busy check stays inside the try and returns without touching GlobalRequestID, so a request rejected because another run holds the slot never frees that other run's state. If SetDoneFlag is the call that throws, the catch calls it again and that second call could also fail. I accept this, since the database is then unreachable anyway. The catch may mark a request done twice with conflicting flags. A failure after the success SetDoneFlag would overwrite the flag with ERROR, which I think is acceptable.

The existing test MalformedRequestDoesNotStopTheQueue should grow to cover this. It will queue three requests: the one with no '|', then '901|yes|', then a valid '901|1|'. It runs three ticks and asserts that all three end with isdone "1,1,1" and that mail to operator@localhost arrives. This pins down that a non-numeric field neither stalls the queue nor leaves GlobalRequestID held for the request after it. The test's comment should mention the non-numeric case as well.